On the level select screen, the completion state of each planet is off by one. A planet shows the green tick only once the planet after it has been finished, and the first planet never shows one for its own win. Finishing a level also does not open the next one, unless the saved current level has already moved past it. Players see "Complete 'KORUS' First!" even after beating KORUS. Each planet should show a tick when it is itself completed, and each planet should open once the planet before it is done, as the popup messages already say.

Today the levels screen asks `GameUtils.IsLevelCompleted` about the wrong level in two places. In the tap handling, the gate for OMEGA is `GameUtils.CurrentLevel < 2 && !GameUtils.IsLevelCompleted(1)`. The same pattern runs down to the ninth planet, where the check is `IsLevelCompleted(8)` beside "Complete 'SCION' First!". In the icon loop, planet `i` gets `IconGreenTick` when `IsLevelCompleted(i + 1)` is true. Both only make sense if completion is keyed one-based, with KORUS as 1. The planets are indexed from zero in the loop, though, and the symptoms fit completion being stored zero-based, with KORUS as 0. I still need to confirm that where completion is written, probably in the main game controller when a level ends.

If storage is zero-based, each gate is testing the planet being opened rather than the one before it. OMEGA would wait for OMEGA to be completed, which cannot happen while it is locked. The only way forward is then `CurrentLevel` moving past it. The tick for planet `i` would really reflect planet `i + 1`, so KORUS never shows its own tick and the last planet's tick asks about an index past the final level.

One option is to change how completion is recorded so it becomes one-based and matches this screen. I'd rather not. Other code that reads or writes completion would probably have to shift with it, and saved progress already on players' devices would be misread. This screen is the odd one out. Shifting its lookups down by one is the smaller fix and leaves the stored data alone.

So every gate drops by one: OMEGA checks level 0, the next checks 1, and so on up to the ninth planet checking 7. Each still pairs with the `CurrentLevel < n` test it has now, and the messages naming the previous planet stay as they are. The icon loop uses `IsLevelCompleted(i)` in both branches where it currently uses `i + 1`. The padlock branch ahead of them is left as it is, so a locked planet still shows the padlock before any tick is considered. The comment above the OMEGA gate mentions "level 1 not done", and it should be read again to make sure its numbering still matches the new indices.

Edge cases to keep in mind. The `CurrentLevel` escape keeps working, so a player whose saved level is past a planet gets in whether or not the completed flag was ever set. The first planet has no gate in these lines and keeps none. The top index the icon loop now asks about is the last planet's own, not one past it. I should also look through the rest of the project for other `IsLevelCompleted(x + 1)` style calls that share the same mistake.

A test should set up a fresh save with `CurrentLevel` at 1 and only level 0 marked completed. Tapping OMEGA should then open it with no "Complete 'KORUS' First!" popup. On the same screen, KORUS should show the green tick and OMEGA should not. A second case marks levels 0 through 7 completed with a low `CurrentLevel` and checks that the ninth planet opens and that ticks appear on exactly the first eight planets.